Updating a blacklist source, whether editing its fields or recording its latest sync, appears to fail against the blacklist_sources table. Editing and toggling sources needs to work reliably, and update and delete need test coverage alongside the existing paging tests.

Both update statements in the sources repository, the general field update and the latest_sync update, also set updated_at = CURRENT_TIMESTAMP. I suspect the blacklist_sources table these queries run against has no updated_at column, so the statement errors instead of returning true. I still need to check the table definition to confirm that. One option is to add the column to the schema. I prefer to drop the assignment from both queries so they write only the columns the model carries. Nothing in the update paths reads updated_at back, but I should check that no other code relies on it. Both statements get the same fix, because the sync path would break the same way.

The existing paging test seeds five sources, two of them active. I'll extend it and rename it to cover the whole round trip. It takes the first source from GetPaginate(), enables it, and checks that Update returns true and that GetActive now returns 3. It then deletes that source and checks that Delete returns true, FindById returns null, and Count() drops to 4.